The jump-indicator spawning code stores the spawned instance in a local variable called `prefab`. That name is misleading, because the object is a freshly instantiated indicator and not the prefab asset. Readers can mistake edits to it for edits to the asset. The variable should get a clear name, and behaviour should not change.

In JumpIndicatorController, the spawning method picks perfectJumpPrefab or missJumpPrefab based on `perfect` and instantiates it. It then sets the text to perfectText or missText and parents the result under this transform. It places it at (x, y, 0) locally, resets its scale to one and schedules destruction after 2.5 seconds. The local variable holding the instance is named `prefab`, although it holds the clone. A line like `prefab.text.text = ...` looks as if it modifies the shared asset, which is exactly the mistake Unity code is prone to.

I'm renaming the local to `indicator` and leaving every statement as it is. I could also collapse the two Instantiate branches into a ternary, but that is a separate change and would muddy a pure rename. The local is not visible outside the method, so nothing else should need updating. No new test is needed beyond confirming that both perfect and miss indicators still spawn, show the right text and disappear.